Four data-access helpers in the BLPVSize namespace each store the result of ExecuteReader or ExecuteScalar in a local variable, only to return it on the next line. Those temporaries add noise without adding meaning. The helpers should return the result directly, so each method is shorter and easier to read. Behaviour must not change: same results, same casts, same exception handling.

Each of the four helpers builds an OleDbCommand, optionally adds positional "?" parameters through AddWithValue, and runs the query. The two reader helpers assign ExecuteReader's result to objReader and then return it. The two count helpers cast ExecuteScalar's result to int, assign it to intRowCount and then return it. The locals are never used for anything else, so they are pure ceremony. I mean to return the expression itself and leave the try/catch around it untouched. I could fold the command construction into the return as well, but the parameter loop needs the command as a named variable, and keeping the shape the same in all four helpers is clearer.

Semantics stay the same. The (int) cast still happens inside the try, so an InvalidCastException still escapes uncaught, as the existing comment says. An OleDbException from the execute calls is still handled by the same catch blocks. The comments about the caller closing the reader and about the null return still hold, so I keep them. Callers need no changes. Any existing tests of these helpers should pass unchanged. A useful one would check that a COUNT query returns the right integer and that a bad SQL string still goes through the OleDbException path.